Printing a document that mixes page sizes goes wrong when one page is landscape (wider than tall) and the pages around it are portrait. The wide page should be turned so the whole of it fits on the sheet, with nothing cut off at its edges or corners. The portrait pages before and after it should print exactly as they do now, in the same place. Annotations such as a text box should still print with their page. Mixed-orientation documents are common, and losing content at the edges of a printout is easy to miss.

The print test only covers the simple case today. It opens a two-page portrait document made by Ui.MakePdf, draws a text box on the first page, prints to a PDF file and checks two things: the output has 2 pages, and page 1's words are all among "printed", "page", "one" and the box's "Text". Nothing checks a page whose shape differs from the sheet, and nothing checks that content stays inside the printed page. The print path probably lays every page out with one default orientation. If so, a 792×612 page drawn onto a portrait sheet either loses its right-hand side or is shrunk and placed oddly. That needs a look when I change the print code.

The fix belongs in the per-page print handling. Each page should get its orientation from its own width and height: a wide page prints landscape so it fits whole, and a tall page prints portrait. I prefer turning the page to shrinking it onto a portrait sheet, because shrinking wastes most of the sheet and makes text small. What I have to guard against is state leaking between pages. If I change the orientation or margins for the wide page and don't set them back, the portrait page after it would come out rotated or shifted. So the settings have to be chosen fresh for every page, not changed once and left.

The test needs a document that shows this clearly. I build it with PdfDocumentBuilder: a 612×792 page with "printed page one", then a 792×612 page with "left" near its top-left corner at (30, 580) and "right" near its bottom-right corner at (730, 30), then another 612×792 page with "three" at the same spot as the first page's text. Words near opposite corners are where clipping or a bad rotation shows up first. I write the file with Ui.TempFile and open it, and the text-box steps stay as they are.

The assertions then cover the whole output. There must be 3 pages. Each page's extracted words must all come from its expected set, so nothing stray prints on any page. Every letter's bounding box must lie within that printed page's width and height, which catches clipping and content pushed off the sheet. Last, the first letter of page 1 and the first letter of page 3 must sit at the same location within 1 unit. That pins down that the portrait page after the wide one prints the same as before.

One thing to watch is that the printer output may report a page's width and height as already rotated. The bounds check uses each output page's own Width and Height, so it holds whichever way the printer records the rotation. The existing one-second wait before reading the printed file stays as it is.